Bosses can end up fully stopped by freeze. If a freeze effect reaches a boss with its slowdown factor already set (for example on a repeated freeze), the boss should never be halted. Bosses depend on movement, so they need to stay mobile whenever they are frozen.

In the shared STATUS_STAGGERED / STATUS_FROZEN case, the boss-specific path runs only when three things are true together: the effect is frozen, the object has a BossEnemyHandler, and slowdownFactor is 0. If a frozen effect on a boss arrives with a nonzero slowdownFactor, for instance an effect that already went through this path once, the combined condition fails. It then drops into the else branch, which is the generic stagger/freeze handling and probably stops movement. That is exactly what the comment says bosses must avoid.

I'll split the condition. Being a frozen boss alone picks the boss branch, so bosses never reach the else branch for freeze. The zero check moves inside and only decides whether to set the factor to 2 and call applySlowdownEffect. A boss frozen with a factor already set gets no further handling in this branch. I should check that such a factor is really already applied elsewhere. Tests should cover these cases: freezing a boss twice leaves it moving, non-boss freezes are unchanged, and staggered bosses are unchanged.